RadiusObstacleSkill no longer builds against the rest of the skill code. It still uses the old names for the skill-state values sent with the CharSkillState event, the old name for the trigger-enter collider event, and a named `forceParticleDestory` argument to ShowEffect that the current ShowEffect does not accept. Sibling skills such as GuardBarrierSkill and HpHealingSkill are already being brought in line with the same shared names. This skill should compile again and keep the same runtime behaviour: it reports stop and ready states, destroys obstacles on trigger enter, and spawns the same effects at the same places.

Today the skill reports its state in three places. The end of the bomb coroutine sends SkillState.Stop with the runner's item id. The disable path sends SkillState.Stop for CharBatgirlCony and CharFighterLeonard, and SkillState.Ready for every other event type. The collider callback switches on ColliderEventType.OnTriggerEnter. Every effect spawn passes a named `forceParticleDestory` argument: true for the three Dracula variants, which also get the D_Bottom FX node as parent, and false for Leonard, Fireman Cony and the default case, which get no parent. None of these names match what the shared code now exposes, so the file is a compile error and blocks everything that depends on it.

The sibling files show what the current vocabulary is. GuardBarrierSkill compares against ColliderEventType.TriggerEnter. The ShowEffect calls there pass a name, a position, a rotation, an FX node, then a float and a bool in that order, with no named flag. CharSkillDispatch sends its PlayerAnim event with an int cast of an enum value. I follow those conventions instead of adding old aliases to the shared enums. Aliases would keep two names for one meaning and undercut the cleanup the other skills are getting.

For the state event I cast to int and send CharSkillState.SkillStop where the code meant Stop, and CharSkillState.ConditionStart where it meant Ready. The receiver probably reads the value as an integer through pars[n].ival, the same way the dispatch code reads ChangePlayMode. I still need to check that the listener treats ConditionStart as "go back to waiting for the trigger condition". That is what Ready did for the default branch, and a wrong mapping there would leave the skill button stuck. Stop maps to SkillStop without doubt. The float payload stays as it is: the item id in the coroutine, 0.0f in the disable path.

The ShowEffect calls are the delicate part. For the Dracula effects I drop the named argument and keep the D_Bottom node as the fourth positional argument. For the other effects I pass null for the parent explicitly, which should be the same as the old call that left it out. By leaving the trailing arguments off, these calls now get whatever defaults the current signature sets. For the non-Dracula effects the old value was false. The other skills pass -1f and a bool explicitly, so I need to check the defaults on ShowEffect. If the trailing bool defaults to false but means the same thing as the old flag, the three Dracula calls lose their true, and their particles may stop being force-destroyed. That effect is parented under the player's bottom node and could linger, so I confirm what the bool means and pass it explicitly there if needed.

Elsewhere in the hunk, behaviour stays the same. The trigger branch still looks up the ObstacleBase through GetObstacle. Fireman Cony still fires CatchGold with 2.0f and then UpdateCoinCount. The null check on forceEffect is unchanged. GiantModeSkill casts FindSkill(SkillType.RadiusObstacleSkill) to this class and calls ResetDynamicRadius, so this file has to compile for that one to build. The other renamed references across the project need the same pass.

Testing should first confirm that the project builds. Then a play check should cover each event type. It should confirm that Batgirl Cony and Fighter Leonard emit the SkillStop int on disable, and that the default case emits ConditionStart and the UI returns to ready. The bomb coroutine should still emit SkillStop after its waits. A trigger enter on an obstacle should still destroy it and spawn the correct left, right or centre Dracula effect depending on the angle against the 5 and -5 thresholds. Dracula effects should still clean up when they finish.